The Module Manager screen should open when the program starts without an IP argument. Today the program just exits silently in that case, so there is no way to manage frames and modules. The manager form has to build and behave consistently with the rest of the program once it is part of it. That means calls to the INI helpers must resolve to the project's own routines. It also means that finding the shared "Changeover Switcher GUI" settings folder under the user's application data path must give the same result as the monitoring windows, so both read and write the same files.

Right now, when no IP argument is given, the startup routine in BasStart_Main leaves before any mutex or window exists. I am changing that so it creates FrmStart, keeps a reference to it, and runs it as the Module Manager. The frame dialog will look up existing frame names through that reference. So FrmStart stops being dormant code and becomes a real entry point, and it has to compile and behave correctly next to everything else.

FrmStart has four places that work out the settings folder: SaveFrameAndModuleInformation, LoadFrameAndModuleInformation, RenameSectionName and DeleteModuleIniSetting. Each takes Application.UserAppDataPath and calls LastIndexOf twice, the second time starting just before the first hit. That removes the last two path components, and "Changeover Switcher GUI" is then appended. The searches use the string literal "\". WatchSDI and the startup code in BasStart_Main run the same trimming, and I am switching those to System.IO.Path.DirectorySeparatorChar. If FrmStart keeps the string form while they use the char form, nearly identical code is doing the same job two ways. It is also easy for them to drift apart. The char overload compares ordinally, while the string overload goes through culture-aware comparison. On Windows both should give the same index for a backslash, but I would rather the manager and the monitor windows find the folder with exactly the same call. I am changing only the two searches in each routine. The "\" appended before the file name stays as it is, because it is plain concatenation and not a search.

The second problem is name resolution. FrmStart calls GetPrivateProfileInt in the settings-file import check and WritePrivateProfileString in DeleteModuleIniSetting, both without a qualifier. BasLogSetupFunc and BasFuncSetting are moving to BasIniFunc-qualified calls as well. That probably means an unqualified name is ambiguous or binds to a declaration other than the BasIniFunc wrapper. I will qualify the three FrmStart calls with BasIniFunc and still need to check that BasIniFunc really exposes both functions with matching signatures. That matters most for the delete call: it passes Nothing for both key and value, relying on Nothing as the key to delete the whole section. The wrapper has to pass Nothing through as a null pointer and not turn it into an empty string, or the section would stay behind.

I considered pulling the folder computation into one shared helper that FrmStart, WatchSDI and the startup code all call. That would be cleaner. But it means a new routine and touching every caller's surrounding code, while the goal here is simply to bring the manager in line with the others. I am keeping the per-call edits small so each routine still reads the same as before.

On edge cases, the logic still assumes UserAppDataPath has at least two separators. If the first search found none, idx - 1 would be negative and the second LastIndexOf would throw. For the usual company\product\version layout this does not happen, and my edit does not change that behaviour either way. The import check still reads Module_Type with a default of -1, so a file without that entry is rejected as before.

For tests, I want to confirm that for a typical path like "X\Co\App\1.0" the computed folder is "X\Co\Changeover Switcher GUI\", and that FrmStart and WatchSDI produce identical paths. I also want to check that deleting a module removes the "<module>_<frame>" section from both the user INI file and the one in the application folder. Finally, starting with no arguments should now open the Module Manager, and starting with an IP should still open the monitor window.